The generic type parameter of FdoBasicThread is spelled TNotifyInterace, which is a typo for "Interface". It appears in the class declaration, in the type of the notifier array field, in the constructor signature and in the polling loop. Please fix the spelling so the code reads correctly and searches for "Interface" find it. Behaviour must not change.

FdoBasicThread takes a generic parameter named TNotifyInterace. It is used as the element type of the fdoNotifiers field and of the constructor argument fdoNotifiers_, and as the loop variable type where each notifier is polled. The misspelling is cosmetic, but it makes the code harder to read and to search. The parameter name is local to the class, so I can rename it everywhere in this file to TNotifyInterface and leave the logic alone. That includes the foreach whose comment says a notifier that does not implement INotifyFDO throws.

Renaming a generic type parameter does not change the closed types callers build, such as FdoBasicThread<SomeType>. Call sites should therefore compile as before. Anything that refers to the parameter name by text, such as XML doc typeparam tags or reflection on parameter names, still needs a check in this file. No new test is really needed. An existing construction of FdoBasicThread that still compiles and polls its notifiers is enough to confirm nothing moved.